When a negative coordinate rounds up to a full 60 minutes, the TXT output carries the minute the wrong way. For example, -33.999995 should read -34° 00.000 but moves toward zero instead. Negative latitudes and longitudes must carry correctly, just as positive ones already do.

When the rounded minutes reach exactly 60.0, the conversion sets d to 0 and does degree++. The comment only considers 51.999995. degree is probably the value truncated toward zero, since d is taken as Math.Abs(val - degree). So for -33.999995, degree is -33, the minutes round to 60.000, and the increment gives -32° 00.000 when it should give -34°. The carry always has to move away from zero.

I'll step degree by -1 when val < 0 and by +1 otherwise, and update the comment with a negative example. I'm testing val rather than Math.Sign(degree) because a value such as -0.999995 probably truncates to degree 0, and its sign would then push the carry the wrong way. In the existing Job11 test, I'll add a third waypoint, W8, at -33.999995 / -4.999995. It exercises the carry on both axes at once. I'll assert the line "N -34° 00.000 E -5° 00.000 ; W8" after the existing GC1 and W9 lines.